The forced APK update path in the game resource updater uses confusing local names. In the download handler, variables are spelled with an odd "aPK" prefix, and in ForceUpdateAPK the SDK name is held in a variable called NONE while the raw SDK info string is called r. Anyone reading this code has to work out that "NONE" is really the SDK name used to pick the download URL. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: same download, same callback, same URL lookup.

In the eUpdateApk branch, the code builds a download URL from mServerVersionFile.mForceUpdateURL with a "?_t=" cache-busting GUID. It puts that URL and a HandleFinishDownload delegate into a parameter list and starts the "_downLoad" coroutine with it. The delegate sets mDownLoadForceUpdateFileState to 2, copies mCurWWW.bytes into a fresh array, disposes the WWW, and passes the bytes to ForceUpdateAPK. ForceUpdateAPK parses the bytes with AndroidForceUpdateAddressPropertyMgr. It then asks Launcher.callSdkApi for "GetSdkInfo", splits the result with SplitStringToDic, reads "SdkName", and looks up mForceUpdateAPKURL with GetURL.

Nothing here is broken. The problem is readability. Names like aPKAbsPath, aPKDown and aPKBytes use an awkward capitalisation. The worst is a local called NONE. It starts out as the default string "NONE" and is then overwritten with the real SDK name, so it reads like a constant when it is not. The name r says nothing about the SDK info string it holds.

I'll rename them to apkAbsPath, apkAbsPathParam, apkDown, apkBytes, sdkName and sdkInfo. I'm keeping the initial "NONE" literal and the order of statements, even though the default is always overwritten before it is used. Dropping or changing it would be a behaviour question, and this is meant to be a pure rename.

All of these names are locals or captured lambda variables, so no other file needs to change. I just have to update every use inside each method. apkBytes is declared inside the delegate, and apkDown is added to the list after it is defined, so both need consistent renaming. The strings "_downLoad", "GetSdkInfo" and "SdkName" stay exactly as they are, since they are looked up by name. There isn't much for a test to check beyond the build compiling and the forced-update flow behaving as before. Probably the most useful check is that GetURL still receives the value of the "SdkName" entry, and that the coroutine still gets the URL and then the callback in that order.